On Android, the database file path points under the system data directory instead of the app's own private storage. The app can't reliably create or open its database there. Image resizing also leaves large native bitmaps alive after producing the JPEG bytes. Repeated photo handling then wastes memory and can run out of it.

GetDatabaseFilePath currently builds its path from Android.OS.Environment.DataDirectory.AbsolutePath. That is the system-wide data root, not a folder the app owns, so the app probably can't write a database file there. The existing doc comment already says as much. On Xamarin.Android, System.Environment.GetFolderPath with SpecialFolder.Personal resolves to the app's private files directory. It needs no permissions and is the usual place for a SQLite file, so I'll use it and update the summary to match. Any existing database at the old location won't be picked up, but it probably could never be created there anyway.

In the resize method, both originalImage and resizedImage are Android bitmaps whose pixel memory is native. Leaving them for the GC is too slow when photos are processed repeatedly. After Compress writes the JPEG into the MemoryStream, neither bitmap is needed. I'll Recycle and Dispose both before returning ms.ToArray(). That is safe because the bytes already live in the stream. One edge case: if the scaling returns the same instance as the original, recycling twice should be harmless, but that's worth checking.

A test should confirm the database path sits under the Personal folder. It should also confirm the resize still returns valid JPEG bytes when called repeatedly.